Some receive paths fail silently. The longest log frames risk never being parsed, a signed memory setting reads back as a large positive number, and a serial port that cannot open shows no error until later. Tests should show each case now behaves correctly.

Three faults in the communication layer sit behind this. The even-index CRC helpers count with a byte, so a length near 255 makes the counter wrap and loop forever. I can't yet say whether a 252-byte payload reaches that limit, so the test has to show it ends with one frame. SettingInt8 returns ReceivedBytes[2] as unsigned, so a reply of 0xFD gives 253 instead of -3. SafeSerialPort.Open calls base.Open inside the try, so a failed open is swallowed and theBaseStream stays null. Callers only notice on the first read or write.

The fixes are an int counter, an sbyte cast, and moving base.Open out of the try. The tests go next to the existing log frame test. I feed a 252-byte payload through Receive and expect exactly one frame. I build a Transmission by hand from a CommandReadMemory reply and expect -3. I open a port path that doesn't exist and expect an exception. I use ThrowsAny because the exception type probably differs by platform.